Expense lines exported to Dynamics are getting the wrong line amount when "other amounts" are involved. Today amounts 2 to 4 are taken out of the line even when their setting is turned off, and when none of the four is enabled, all four are still subtracted if any is positive. Only the other amounts that are actually enabled should come out of the line amount. Separately, for expenses with method "NA", the configured balancing account type and number are never applied, even when both are filled in. Both problems produce incorrect journal lines.

The deduction block first checks whether any of NAVEnableOtherAmt1 through NAVEnableOtherAmt4 is set. If one is, and configLabel1 exists and is not multiplied by amount, it subtracts all four rounded other amounts from transAmount. Otherwise it subtracts amounts 2, 3 and 4. Which flags are set plays no part. Enabling only amount 2 still removes 3 and 4. When no flag is set, a fallback subtracts all four whenever any of them is greater than zero. So the line amount drops by money that, with its setting off, has no line of its own and is simply lost.

I want each term to count only when its own flag is on. I will wrap each rounded term in a conditional on its NAVEnableOtherAmtN flag that yields 0m when the flag is off. I am keeping the rounding per term, so each amount is still rounded to two places (after the exchange rate, except for mileage) before it is summed. That matches the existing comment about 12.345 rounding to 12.34, and it probably matches how the separate other-amount values are rounded, so the totals still balance. Summing first and rounding once would be shorter but could drift by a cent. A loop over the four amounts would be tidier, but the fields are separate properties, so inline conditionals keep the change small and easy to compare with what is there now.

I will delete the none-enabled fallback entirely. With no flag on, nothing should be deducted, and that falls out once the outer if has no else. The rule about amount 1 stays as it is: in the branch where configLabel1 is null or multiplied by amount, amount 1 is still never subtracted, even when enabled, because it stays in the line. I will rewrite the comment above the block so it describes the new rule and not the old "always deducted" one.

Edge cases: null other amounts or a null exchange rate make the product null, and Convert.ToDecimal turns null into zero, so a disabled or empty amount adds nothing either way. The mileage paths never use the exchange rate, and I keep that distinction in both branches. What still needs a look is the code that builds memoFields and any separate lines for other amounts. If that code gates on different conditions than these flags, the split would no longer sum to the original total. I expect it already keys off the same flags, but I should confirm.

The second problem is the balancing account for method "NA". The condition requires string.IsNullOrEmpty(setting.DYN365BalAcctType) together with a non-empty DYN365BalAcctNo, and then switches on DYN365BalAcctType. When the branch runs, the type is empty, so no case can match. When the type is configured, the branch is skipped. The emptiness check is missing a negation. With it fixed, the branch runs only when both the type and the number are set, which is what the switch needs.

Tests should build an expense with all four other amounts non-zero and run through the flag combinations. With everything off, transAmount stays unchanged. With only amount 2 on, only its rounded value is subtracted. With amount 1 on and a non-multiplied label, amount 1 is included. With amount 1 on and no label, amount 1 is excluded. One case should use an exchange rate that produces a half-cent, and another should be a mileage expense, to check that the rate is ignored there. For the balancing account, test a method "NA" expense with both settings filled, which must produce the configured account, and one with the type blank, which must not.